Several test classes each build their own copy of the scripted game-server log-in that enters the City with game-data rows synced. The shared City log-in script can only say the game data is already up to date. The copies have begun to drift, for example in how a row's table number is stripped. The City tests should get this log-in and row sync from one shared place, so a change to the script is made once.

In BuildingTests, City groups Rows by their leading table number. For each group it adds an szVar[id-1]=1 flag to the CMD_GR_DataVarInfo reply, plus a CMD_GR_Data block whose rows are sent as 13/100+id and end with " 13 150". It then appends the task-slot queries (213/101) and Answers. EconomyTests and QueueTaxTrainingTests each repeat this loop with small differences: one strips the number with IndexOf(' '), another takes a "id|row|row" form. Meanwhile World.CityReplies(logon) sends an empty DataVarInfo. I will give CityReplies a params array of "TABLE Struct field=value ..." rows and move the grouping loop there. No rows still gives the up-to-date case, so current callers keep working. The other file also needs a System.Linq using.

I am choosing this over a second helper so there is one script builder. QueueTaxTraining's pipe form converts easily into prefixed rows. Here City becomes CityReplies(logon, Rows) + Answers. The Building tests should behave exactly as before, since the rows are grouped in the same order. An empty-rows call should still produce the bare DataVarInfo line.